A few spots in the view model are harder to read than they need to be. An event handler lambda uses unclear parameter names. The progress percentage goes through a throwaway temporary variable. A list type is written with its full namespace. The tidy-up should make the code easier to follow while keeping its behavior exactly the same.

This is a readability pass with no intended behavior change. The handler attached to antispy.InitializationDone names its parameters senderx and ex. Those names are unclear, and ex reads like an exception, so I'll call them sender and args. Before I do, I need to check that the enclosing method has no parameter or local already named sender or args. Depending on the language version, a lambda parameter that shadows one is a compile error, and that conflict may be why the odd names were chosen. In the progress calculation, the temporary f only holds Math.Round(100.0 / totalActions * handeldActions) before the int cast, so I'll assign the cast expression to ProgressBarPercent directly.

The rounding stays the same: 12 of 16 still gives 75 and 2 of 3 still gives 67. The zero-count case still casts NaN, exactly as the existing comment describes. In ProcessOneClickOption I'll write List<WPAntiSpy.Feature> rather than the fully qualified name. That needs System.Collections.Generic to be in scope through a using directive or implicit usings, which I still need to confirm. The existing tests should pass unchanged. If I add anything, it should pin the percentage for a couple of known counts.